The `ReplaceParameter` method on the property map has its value argument misspelled as `vaule`. The misspelling shows up in IntelliSense and in any caller that passes the argument by name, and it makes the code look careless. The parameter should be spelled `value`, and the method should behave exactly as it does now.

`ReplaceParameter(string name, object vaule, Byte dataType, string sUnit)` looks up `name` in `m_mapProp`. If the iterator equals the nil iterator, it builds a new `stProperty` from the value and inserts it. Otherwise it updates `data`, `dataType` and `sUnit` in place on the existing node. The misspelled identifier appears in three places: the signature, the `stProperty` constructor call, and the in-place assignment to `second.data`. I rename all three together so the body keeps compiling. This is a pure rename and the logic does not change.

In C#, renaming a parameter is source-breaking for callers that use named arguments (`vaule: x`). I'll search the project for such calls. They are probably rare, but any that exist need updating. Positional callers are unaffected.

I'm fixing a similar typo elsewhere, `getVarValueHnalder`, in the same sweep. No new behavior needs a test. The existing insert and replace paths should simply still pass after a rebuild.